The Solsato CId create-account view model contract is registered in the wrong lookup group. It should be served from one place only, the group that holds related registrations, and keep its lifetime, so lookups for it stay unambiguous and easier to maintain.

Right now this lookup method matches the full name "Mobile.ViewModels.CId.Solsato.ISolsatoCIdCreateAccountViewModel" and returns a PerDependency, Owned.Externally registration of SolsatoCIdCreateAccountViewModel. It is the last check before EmptyArray, after the MultiAppNavigationService entry. I want this contract to live in the other registration method, next to the IWithdrawalInitialUrlValueSource entry. There it keeps the same InstanceKind.PerDependency and Owned.Externally, so resolving it behaves the same. I am relocating it, not changing how it behaves.

I add the entry there and delete it here. Keeping both would let two lookup methods claim the same interface, and that probably means duplicate registrations or unclear precedence, depending on how the callers merge results. After the move, this method falls through to EmptyArray for that name, which is fine as long as the new home is consulted. I still need to check how the callers combine these methods. A test should resolve ISolsatoCIdCreateAccountViewModel and confirm exactly one registration exists, with a fresh instance each time. It should also confirm this method now returns EmptyArray for that key.